The test for tab switching builds its own "Tabs" container and attaches TabSheet by hand, so it never checks that a department screen's tab buttons actually work. Clicking the second tab button in a real department screen (Dept_rd) should bring Tab2 to the front.

Right now TabSheetAndPanelsBringTheChosenOneToTheFront builds a "Tabs" object with Tab1–Tab3 and attaches TabSheet (tabindex 1) to Tabs/Tab2/Button itself. The department scene definition has no tab pages and no tab buttons, so the test only proves TabSheet works on a layout the test made. I am changing the scene builder so Canvas holds Tab1, Tab2 and Tab3, and Canvas/TabButtonList/Btn_Tab1..3 carry TabSheet with tabindex 0–2. TabSheet finds the pages by name, so they must sit directly under Canvas.

The test then loads "scene Dept_rd" and clicks Canvas/TabButtonList/Btn_Tab2. Canvas has other children besides the pages, at least TabButtonList, so comparing all child names would fail. I filter the names with Intersect against Tab1–Tab3. That keeps Canvas's sibling order, so the assertion still requires Tab3, Tab1, Tab2 with Tab2 last. The Page/Design_option part of the test stays as it is.